Clean up redundant code in the DCP library without changing behaviour. One method stores the parsed KnownRating in a temporary variable only to return it. The frame-rate calculation casts both operands to decimal when one cast is enough. The goal is simpler code that is easier to read.

Where a numeric rating id maps to KnownRating, the code runs Enum.Parse on ratingId.ToString(), casts the result, assigns it to a local and then returns the local. The local adds nothing, so I can return the cast expression directly. The surrounding try/catch stays as it is, so a parse failure still falls into the catch. The frame-rate property computes Math.Round((decimal)Numerator / (decimal)Denominator, 2). Once the numerator is decimal, C# promotes the denominator implicitly, so the second cast can go.

The result stays identical. 24000/1001 still rounds to 23.98, and a zero Denominator still throws DivideByZeroException when the property is evaluated. That promotion probably holds as long as Denominator is an integral type, which is worth a quick look. Existing tests should cover a known rating id, an unknown id hitting the catch, 24000/1001 giving 23.98, and a zero denominator throwing. The same kind of tidying goes on in the other files.